The per-element resolution hook that every Element2 subclass overrides has an unreadable name, `__nb464eeaca81469f30bbeacf5`. Readers can't tell what it does when they see it in constructors or overrides. It should carry a meaningful name, used the same way across all subclasses, with no change in behaviour.

In ListReference, the constructor nulls ChildBlocks, Children and Parent and then calls `__nb464eeaca81469f30bbeacf5(elements, option)`. The override clears Visited and then switches on Kind. The summary comment describes what it does: it steps through Unparsed, Parsed and Resolved, and retries resolution until both children and parent are found. The same hook appears in PairedEntity, LinkedEntity, GroupEntity, ReferenceResolver, ConnectorElement, PointListLoader and others. Many of them first clear Visited, then parse or resolve against the element dictionary. I'm calling it `Reset`, after that common first step. A name that fit only ListReference's state machine would not suit simpler overrides such as LazyBinder or ReferenceLink.

This is a pure rename. The abstract or virtual declaration on Element2 probably needs the same new name, and so does every override and every call site, including the constructor calls. Otherwise an `override` fails to compile. Some of those files are not in this set, so I still need to search for any leftover references, for example in the driver loop that repeatedly calls the hook. I don't need a new test. The existing parsing and resolution tests should pass unchanged, and that confirms no override was missed.